When a clan pilot from the roster finishes a mission, the debrief does not score him. It grades and promotes the shell's current campaign pilot instead. Win or lose, the only thing written back to the clan pilot's roster record is a step forward in mission on a win. His rank, honor, kills, hits and shots fired never change. The debrief also decides whether the mission was a trial from the shell's own mission list, not from his clan's trek.

A clan pilot should be debriefed on his own record and judged against his own clan's trek. The results, on a loss as well as a win, should be kept in the roster. Otherwise clan careers never advance beyond the mission counter.

Right now the debrief takes `GblPilots.Current`, or a fresh `GblPilot`, as the pilot. All the scoring runs against that pilot: rank, honor, kills and the mission advance. It works out `known` and `trial` from `GblShell.Missions` and `GblShell.IsTrial`. The only link to the roster is in the win branch, where `PilotRoster.CurrentPilot.Mission++` is followed by `PilotRoster.Save()`. So a clan pilot's record gets a bare mission bump and nothing else. His trial status comes from a list that is not his clan's trek.

I don't want to duplicate the scoring for `PilotRecord`. Instead, when `PilotRoster.CurrentPilot` is set, I build a new `GblPilot` from his mission, rank, honor, kills, hits and shots fired, and let the existing logic work on that copy. I also look up his clan's trek in `PilotRoster.CampaignMissions[clanPilot.Clan]`. With a trek present, `known` is false, so the shell's mission table is not consulted. `trial` then comes from `trek[mission].Trial`, guarded by a bounds check against the trek length, and it is still never true in the combat simulator.

After `GblPilots.Save()` I copy those six fields back into the roster record and call `PilotRoster.Save()`. That happens for every campaign outcome, not just a win, which replaces the old increment. Since the copy starts from a fresh `GblPilot`, saving the global pilots probably leaves the shell's own pilot untouched, but that is worth a check. The same goes for the jump to mission 22: it depends on `FailedMissions`, which the copy doesn't carry over.

A test should write a roster holding one active Wolf pilot at mission 4, his first trial. It should launch the briefing, kill the enemy and wait for the debrief. Then it reads the roster back and expects mission 5, rank and honor above zero, and one kill.